When the wizard advances with Next, or jumps forward to a given page, the "before next" notification goes to the incoming page instead of the page being left. Pages that prepare something as they are left never hear about it. The page being left should receive it.

Right now both forward paths call OnShowFromBeforeNext on the destination. The plain Next path calls it on Pages[_Index + 1], and the jump-to-page path calls it on the target page. Each path then calls Mostrar and raises OnShowFromNext on the new page. The intended order is different: the current page gets OnCloseFromNext, which can veto leaving. If it allows leaving, the same page gets OnShowFromBeforeNext, and only then is the next page shown. As it stands, the incoming page gets two events and the outgoing page misses the one meant for it.

The fix is to call OnShowFromBeforeNext on actual, the page captured before leaving. That variable is already used in the jump path and is probably available in the Next path too. Page can be null, so the call needs a null guard, just as the OnCloseFromNext check has one. I also want the MioWizardPage doc comment to describe this order. A test should check three things: a vetoing OnCloseFromNext stops the event, the leaving page gets it exactly once before the switch, and the next page only gets OnShowFromNext.